When the Meta Scanner pane is resized, the first option control gets moved to a new horizontal position based on the pane's width instead of staying where the form's layout puts it. It should stay put, while the list view, style combo box and cancel button keep stretching with the pane.

Today LayoutControlsOnResize runs whenever xpcMetaScanner resizes. It sets the widths of GetItemsListView, GetStyleComboBox and GetCancelButton from GetResizeXPander.Width minus fixed margins. It also sets GetOptionOne.Left to that width minus 120. The comment spells out the result at a width of 300: widths of 284, 212 and 284, and a left edge of 180. So the option control drifts every time the pane changes size. It probably lands on top of the stretched combo box or other controls, or moves off where it belongs when the pane is narrow. I will drop only the Left assignment and leave the option's position to the designer. I will not try a different offset, because any width-based formula keeps moving it. The three width rules stay exactly as they are, and I will trim the comment so it no longer mentions the left edge.

A test should resize the expander to 300 and check that the list view, combo box and cancel button are 284, 212 and 284 wide. It should also check that GetOptionOne.Left is the same before and after several resizes, including a narrow one.